The form setup code for the text-entry dialog has redundant casts to Control and Form on member accesses, such as `((Control)this.text).Location` and `((Form)this).AutoScaleBaseSize`. They add noise, make the designer-style initialization hard to read and maintain, and do nothing the plain member access would not. The code should read as ordinary property assignments, with the dialog behaving exactly as it does now.

In the form's initialization routine, the `text` field gets its Location, Name, Size, TabIndex and Text through explicit `(Control)` casts. The form sets AutoScaleBaseSize through a `(Form)` cast and its own Text through a `(Control)` cast. Multiline, by contrast, is already set directly on `this.text`. Those properties are probably inherited and reachable without the cast, so the casts only clutter the code. I want to drop them and write `this.text.Location`, `this.AutoScaleBaseSize`, `this.Text` and so on. The one thing to watch is whether the `text` field's type, or this form class, declares a member with one of those names that hides the Control or Form one with `new`. In that case the cast would pick a different member and removing it would change behaviour. I still need to check the field's declared type and the class itself for such members.

The neighbouring `Size` control is added via `base.Controls.Add(this.Size)`, so `this.Size` on the form refers to a field, not Form.Size. That is the reason `base.ClientSize` and `base.Controls` stay on `base`, and I will leave them as they are. The same cleanup of redundant casts goes into other files too: the Settings synchronizer, the Resources null check and the ListView style reads. A useful check is that the dialog still lays out and titles itself as before. The values themselves stay the same, for example the text box at 0x68, 0x18 with size 0x98, 0x18.